The NPC sensor components use a stuttered name, `baseBaseNpcController`, for their reference to the owning controller. It reads like a typo, makes the code harder to search, and hides what the field holds. Rename it to match the type, consistently across both proximity and hearing sensors.

In EnemyProximity the private field, the Init parameter and the uses in OnTriggerEnter are all called `baseBaseNpcController`. OnTriggerEnter returns early when that reference is unset or no AIDirector instance exists. Otherwise it writes the player's position into the alarm system and calls ProximityAlert on the controller. EnemyHearing has the same doubled name for its field and Init parameter, and its OnTriggerEnter uses it as a guard too. The name is simply wrong. Nothing is named "baseBase", so I'll rename it to `baseNpcController` everywhere.

The field and the parameter keep sharing one name, so the `this.` qualifier in Init still has to stay, or the assignment would write the parameter to itself. The field is private and not serialized, so renaming it won't break any saved references in scenes or prefabs. Callers pass the argument by position, so they don't change. Behaviour stays the same, so I'm not adding a test. A compile check plus a quick look for any leftover uses of the old name should cover it.